The contest data model cannot hold when a contest accepts entries and voting, or how popular its entries are. It also cannot tell boutique contests from fashion ones, or record whether a player has seen a finished contest's result. These are needed so the game can schedule, sort and display contests.

The contest model in OurMallGame.Models.DB maps columns such as unlock_gems, but it has no dates and no vote statistics. Without them the client cannot decide whether a contest is open for entries, open for voting, or finished. I am adding start, enter-end and vote-end dates as UTC DateTime columns. I am also adding an average voted count, so contests with fewer votes per entry can be listed first. Comparing the dates against local time would shift the phase boundaries, so callers must compare against UTC now.

I am adding IsBoutiqueContest and IsFashionContest as ignored computed properties over ContestType. That keeps the literal strings "boutique" and "fashion" in one place instead of scattering them. IsViewed is runtime-only, so it gets the Ignore attribute and stays out of the schema. It will reset after each load, which I accept. The entry model gets a meta column describing the outfit. The table schemas and any code that fills these fields probably also need updating. A test should check that the ContestType string comparisons are exact and that ignored properties are not persisted.